In Duel_Game, the switch on actionType uses bare numbers 0, 1 and 2 for building an era card, discarding and building a wonder. Readers must rely on comments to know what each means. The cases should name the action they handle so the code stays readable and in step with the existing selected-card type definitions.

The switch on actionType branches on literal 0, 1 and 2, and only the Chinese comments say these mean build era card, abandon and build wonder. Duel_SelectedCardType already names these actions as BUILD_EARCARD, ABANDON and BUILD_WONDERCARD, so the literals duplicate that knowledge and could silently drift if the enum's order ever changes. I'll cast the enum members to int in the case labels. That keeps actionType as an int, so its source and the branch bodies stay as they are. Switching on the enum itself would be neater, but it would mean changing how actionType is declared and every caller, which is more than this cleanup needs.

The cast only matches today's behavior if BUILD_EARCARD, ABANDON and BUILD_WONDERCARD really are 0, 1 and 2. I still need to check the enum's declaration before relying on that. A test should feed each action value through this handler and confirm the same branch runs as before.